Switching to another sound stream during playback makes the new sound start where the reader has got to, which can be seconds ahead of what is playing. It should start at the current playing position, so sound and picture stay together.

When the audio stream switches, the handler frees the resampler, empties the audio buffer and signals the condition variable. It does nothing about the read thread, which is probably already seconds past the clock, so the first packets of the new stream come from that point. I plan to have the read thread seek to the current position by setting `seekTarget` to `GetClock(p)` times `AV_TIME_BASE` and raising `seekRequest`. A seek lands on a key frame at or before the target. The video and audio decoders then need to drop pictures, and sound that ends, before `seekTarget`, so playback resumes at the target and not at the key frame.

`OpenPlayer` must reset `seekTarget` to 0, or a stale target could drop frames in the next file. The test media needs key frames spaced further apart so a seek really lands early. A test should check that the clock after a switch does not jump ahead, and that a chapter step shows a picture near 1.5 s, not at the key frame at 0 s.